The COM interop wrapper in the AcrobatWeb2PDF namespace imports its own namespace with a using directive and writes fully qualified names such as AcrobatWeb2PDF.SaveFileDialogExtraData and AcrobatWeb2PDF.ContextMenuItem in its method signatures. This clutters the declarations and makes them harder to read. Tidy the file so these types use their short names, without changing the interop behaviour or any signature.

The class already lives inside namespace AcrobatWeb2PDF, so the `using AcrobatWeb2PDF;` at the top is redundant. The `AcrobatWeb2PDF.` prefix on SaveFileDialogExtraData in ShowSaveFileDialog, and on ContextMenuItem in UpdateIEContextMenu, is also redundant. Both types resolve to the same symbols through the enclosing namespace. I plan to drop the using and shorten those type references. The marshalling attributes stay exactly as they are: DispId 7, 8 and 9, MethodImpl InternalCall, `[In] ref` on the struct, and the LPArray with SizeConst=8 and SizeParamIndex=1. The compiled signatures and COM dispatch therefore don't change.

One risk is ambiguity. If a type with the same simple name exists in System, System.Runtime.CompilerServices or System.Runtime.InteropServices, the short name could bind differently. The enclosing namespace wins over types from using directives, so the names should still bind to the AcrobatWeb2PDF types, but I should confirm the project still compiles cleanly. A second risk is a nested type or member named AcrobatWeb2PDF, which would be the main reason anyone wrote full qualification. That probably isn't the case, but it's worth a quick look. No other file needs editing. A reasonable check is that the assembly builds and that reflection over ShowSaveFileDialog and UpdateIEContextMenu reports the same parameter types, return type and marshalling attributes as before.